Opened push notifications turn their payload entries into gifts, but the "ver" key only acts as a cut-off inside the payload. A notification meant for another game version still hands out gifts. Gifts should be granted only when the notification's version matches this build, or when it carries no version.

Right now HandleNotificationOpened walks additionalData in order and breaks out of the loop when it hits a "ver" entry equal to BuildManager.instance.GAME_VERSION. So every key before that entry becomes a gift. If "ver" names a different version, the break never happens: that entry is not skipped, and the loop runs on through the whole payload. The version acts as a position marker, not a filter, and the result depends on dictionary ordering.

I'll move the check up front. I'll TryGetValue "ver" and only go into the loop if the key is absent or its string equals GAME_VERSION. Inside the loop I'll just skip the "ver" entry with continue, so keys after it count too. The cast to string assumes the value is a string, which is what the test payloads use. The test should show that a payload with "ver" set to "0.0.0" yields no gifts. A matching payload with gift keys on both sides of "ver" should yield both, with distinct unique values.